The responsibility column is missing from the attribute list in ordinary projects. It shows up only in projects that have turned responsibility off, which is the reverse of what anyone expects. Users of normal projects cannot pick or see responsibility, so it should always be offered.

Separately, searching for "*" alone, or for text with three or more stars in a row, still leaves doubled "%" in the ILIKE pattern. Any run of stars should become a single "%", so that the pattern is clean and predictable however many stars are typed.

In the attribute setup, every column is added with RTFunctions.AAdd, but the responsibility entry is wrapped in "if (DisableResponsibility)". The comment above it says the column is offered only where the project has not turned it off, so the condition is backwards: it adds the column exactly when responsibility is disabled. I could simply negate the test. Instead I plan to add the AllAttribInfoBasic for RESPONSIBILITY (XX.responsibility, width 10, type "C") unconditionally, like its neighbours quantity and unit, so the column definition always exists. I still need to check where else DisableResponsibility is read and whether hiding the column for disabled projects should happen there rather than in this list. A test should confirm that aAttribs contains RESPONSIBILITY whatever the flag is set to.

_SearchPattern trims the input, turns "*" into "%", wraps the result in "%", and then calls Replace("%%", "%") once. A single Replace works on non-overlapping matches, so a run of three "%" becomes two. "*" alone gives "%%%", which comes out as "%%". "a***b" gives "%a%%%b%", which comes out as "%a%%b%". "a**b" is already collapsed correctly today. ILIKE probably treats these the same, but the pattern should be canonical. I want to build the pattern in one expression and keep calling Replace while "%%" is still present. Every pass shortens the string, so the loop always ends. A regex would also do the job, but the loop avoids a new dependency and is easy to follow.

Edge cases for a test: null or blank input should give "%". "*" and "***" should both give "%". "a**b" and "a***b" should give "%a%b%". Leading and trailing stars, as in "*a*", should give "%a%". Plain text should still be wrapped as "%text%".